The summary on FamilyAssistantTests says every family assistant is stepped through with MainView's part played by the test. That is no longer true for all of them, so readers are misled about which tests exercise the real startup path. The summary should describe the split accurately.

The class summary on FamilyAssistantTests currently says the assistants of the other device families (a P3 radar, a ProTrac, the controllers of 044) are all stepped through with MainView's part played here. The example device's assistants run from MainView in AssistantTests. The coverage has since shifted: the first region's assistants are now started from MainView on the family's data under tests/data. Only the others still have MainView simulated inside the test. The comment therefore overstates how much is faked, and someone reading it could wrongly conclude that none of these tests go through MainView.

I am only rewording the summary to state that split. It keeps the pointer to AssistantTests for the example device and the list of families. I name tests/data so readers know where the family data comes from. Nothing else in the file changes, and no test behaviour depends on this text, so there is nothing new to pin down.